The letter-to-digit encoding loop in the DriverLicense code uses local variable names like BarcodeModified, BarcodeModifiedCache and IdCache that have nothing to do with what they hold. This makes the code hard to read and review. Rename them so the names say what each value is, without changing behavior.

The loop sets FirstLetter from value[0], gets its digit through GetLetterDigit, and then walks the remaining characters. For each one it keeps the previous character's digit and gets the new one. It skips a zero, skips a digit equal to the previous one, skips on one further check, and otherwise appends the digit to CodeValue and stores it in Digits. A counter tracks how many digits are stored, and the loop breaks when that count reaches fieldLength - 1. The current names get this wrong. BarcodeModified is really that count. BarcodeModifiedCache is the current character's digit. IdCache is the previous digit. Nothing here involves a barcode, a modification or an id.

I rename them to digitCount, digit and previousDigit. I keep the loop's shape, the skip checks and the break condition exactly as they are, so the output stays the same. All the renamed identifiers are locals, so nothing outside this method has to change. A test should pin down the existing behavior: zeros skipped, adjacent duplicate digits collapsed, the stop at fieldLength - 1 stored digits, and the resulting CodeValue and Digits for a few sample names.